The menu's cross-promotion banner can't be checked end to end. When the host shows a UI object, an Image line gives only the sprite name, fill and colour. So it's impossible to tell whether the banner picture really came down from the banner server. The dump should make a downloaded banner image recognisable.

Right now the component dump prints an Image as its sprite name (or "-"), then "fill" with the fill amount, then the colour when it isn't white. Once a banner is fetched, the sprite name alone can't tell a texture loaded from the server apart from anything else that happens to share the name. Adding the texture's width and height right after the name gives a cheap fingerprint of the downloaded file, for example the banner served from the local stubs. I'd rather extend the existing Image line than add a separate texture entry, because the format stays compact and greppable.

The edge case is a null sprite or a sprite with no texture. When `i.sprite?.texture` is null, the dimensions are left out entirely, so those lines read much as before. The banner wiring in the menu, the now-public `bannerServerURL`, and the port constant go in alongside this. A test should serve the stubs and assert the Image line shows the banner name with its dimensions. It should also check that the menu still works when no server is running.